The image utility's resize and fit-into-box operations leave a GDI+ drawing surface undisposed every time they run. Each call creates a Graphics object on the new bitmap and never releases it, so the native handle waits for the finalizer. Under batch processing or a long-running service this piles up GDI handles and unmanaged memory, which can cause out-of-memory or "generic GDI+ error" failures. The goal is for both operations to release their drawing surface promptly, whether drawing succeeds or throws, with no change in the output images.

Both methods create a new bitmap, call Graphics.FromImage on it, set SmoothingMode to AntiAlias and InterpolationMode to HighQualityBicubic, then draw _Img into it. One method scales to nuevoAncho by nuevoAlto. The other first clears to the relleno colour and then centres the photo, using a negative offset when the box is smaller. The Graphics instance is a local that is never disposed. If DrawImage throws, the existing failure path disposes newImg but not gfx. On success, _Img is disposed and replaced by newImg while gfx still refers to it. Either way the GDI handle stays alive until finalization.

I'll wrap each Graphics in a using block that covers the Clear where there is one, the quality settings and the DrawImage call. I prefer this over adding gfx.Dispose() to the success path and the catch path, because using guarantees release on every exit and keeps the existing try structure untouched. The block closes before _Img is disposed and swapped for newImg. That order matters: all drawing into the new bitmap is flushed and the surface released before the old image goes away, and newImg is never handed back to callers while a Graphics is still attached. On failure, gfx is disposed by the using block before the catch path disposes newImg, which is the correct order.

Output should be pixel-identical, since the settings and draw calls do not change. A test should resize and box-fit sample images and compare dimensions and a few pixels, including the 200x150 into 200x200 centring case. A loop of many calls should also keep the process GDI handle count stable.